On the hob drawing results table, several cells always come out as the empty placeholder even when the drawing's deviation records contain matching data. These are the rough fit hole values (cells 21 and 25), the back side tooth surface roughness, the cylinder surface and collar end roughness, the chamfer lead (ToothThicknessNeed), and the hobdec group I part of the radial run-out. A missing deviation collection also makes the bottom-flute radius lookup throw, and every later cell is then left unbuilt. Users need these values filled from the records that exist, and the table should still build when no deviations are loaded.

Right now, inside the null check, the block first narrows HobDrawingDeviationsCollection into collarTapfDev. That list keeps only records whose DeviatID is hobdevU or hobdevT2. Every lookup after it filters collarTapfDev, including ones that ask for hobdec, hobdevH, hobdevJK, hobdevC, hobdevA and hobdevB. Because the subset can't hold those IDs, those lookups never find a record with those IDs, and all except the run-out one, which can still return a hobdevU record, always get null. The cells then fall back to _strEmptyField. The existing comments even say so, for example that cell 21 shows _strEmptyField and that ToothThicknessNeed stays empty. That is a description of broken output, not a design choice.

The cause is that the wrong source is used, not that the filters are wrong. Each of those lookups already has a complete DeviatID predicate plus its type or group condition. So I'll point them at HobDrawingDeviationsCollection itself. That covers oRadialRunOut_on_the_outer_of_tooth, oChamfer_lead, oRough_fit_hole, oRough_fit_hole_dev, oRough_back_side_tooth_surf, oRough_Cilinder_surf_collar and oRough_collar_end. The lookups that really mean hobdevU/hobdevT2 keep reading collarTapfDev, for example the end play collar one and the CheckDeviationType10 one. The code suggests another option: widen the collarTapfDev filter to include the other IDs. I'm not doing that, because the lookups on collarTapfDev that don't restrict DeviatID, like CheckDeviationType10, could then start matching records of other IDs and silently change their cells. Keeping the subset as it is and changing only the source of the other lookups leaves the cells that work today alone.

The radial run-out filter is the subtle case. Its predicate is hobdevU OR (hobdec AND group "I"), then type hobTypeRadialRunOut, and the smallest DeviatValueNum wins. Against the full collection, a hobdec group I record with a smaller value can now beat the hobdevU one. That is what the predicate was written to allow, but cell 17 can change for drawings that have both. The hobdec lookups call DeviatGroup.Trim(), so a null DeviatGroup on a hobdec record would throw. The same goes for hobdevC records, where the group check comes right after the ID filter. Before, they never ran against such records. I should check whether DeviatGroup can be null in stored data.

Further down, oRadiusBottomFlute reads HobDrawingDeviationsCollection outside the null check. If the collection is null it throws, the catch reports it, and cells from 213 onward are never built. I'll use a null-conditional on the collection. The whole chain then gives null, and RadiusBottomFlute falls back to _strEmptyField through the existing ternary. Cell 213 still gets added and the later cells are built. I'd rather not wrap the code in another if, because the existing fallback already handles a missing record.

Comments need rewriting along with this. The note on collarTapfDev currently claims every lookup in the block searches only the subset. The run-out, chamfer and hobdevH comments describe the dead-end behaviour. The radius comment describes the throw. Each should now say which source it searches and what happens when nothing matches. Nothing outside this method seems to need changing, but the catch's reporting path is probably worth a glance to confirm it no longer fires for the null case.

Tests should build a collection with hobdevH, hobdevJK, hobdevC (group H), hobdevA, hobdevB and hobdec group I records of the right types. They should check that cells 21, 25, 29, 33, 37, 49, 53, 57 and 61 and ToothThicknessNeed get the smallest matching value. Another test should have hobdevU and hobdec group I run-out records and check that cell 17 picks the smaller one. A null collection should produce cell 213 with _strEmptyField and no exception. One more test should confirm that the hobdevU/hobdevT2-based cells are unchanged.